The error shown when BRIBEVIK accepts a password but sign-in then fails on this PC is written out three times, for the unified, owner and operator logins. The three copies can drift apart as the wording changes. Every login path should show the same text, kept in one place.

MainWindow is a partial class. Its catch blocks in the unified, owner and operator login flows each call SetError with the same literal, "BRIBEVIK accepted the password, but the sign-in could not be completed on this PC: ", followed by error.Message. That branch runs only when `accepted` is true. In that case the server said yes and a later local step threw, so the code must not fall back to LocalCredentialStore. All three copies agree today, but anyone editing the wording has to find and change all three.

I'll declare one private const string on MainWindow, next to the unified login code, and use it in all three SetError calls. A partial class shares members across its files, so the owner and operator handlers can reach it without another copy. A const is enough because the text is fixed. Nothing else changes: the `accepted` guard, the early return and the offline fallback stay as they are. A test should check that each of the three login paths, when accepted and then throwing, shows the same prefix followed by the exception message.